Units sent on a goto whose path steps toward lower columns or rows (north-west, for example) never settle on a direction for those steps, so they do not arrive where ordered. A goto should reach its goal whichever way the route runs.

In RoutePlanner, both places that turn a step into a direction number loop over candidates 1 to 8. They compare Tables.DirectionHorizontal and Tables.DirectionVertical with an int delta. Those table values are probably unsigned 16-bit, so a westward or northward offset is stored as a large positive number rather than -1. It then never equals a negative delta, and those steps find no matching direction. Casting each table value to short at the point of comparison restores the sign. That is the smallest fix that keeps both loops and their matching logic as they are. Changing the table's return type instead might disturb other callers that rely on the raw value, and those still need a look.

The test should start the Earth game, with the human's settlers at (35,14). It marks (33,12) as seen, orders a goto there by pressing Home twice, then ends turns. It should assert the unit ends on (33,12) within a few rounds and that no failure is recorded. This covers both the route step and the final adjacent step.